In the admin code, the stored-procedure call that takes a database name and a path builds its parameters with the throwaway names s and s1. A reader cannot tell which is which without matching them to "@dbname" and "@path". The names should say what each parameter holds, so the code is easier to maintain. Behaviour must not change.

The present code creates two OleDbParameter objects, "@dbname" and "@path", each VarChar of 255. It puts sDatabase and sPath in them and adds them to CMD. After them comes the output parameter BaseFlag for "@flag". The variables s and s1 carry no meaning. In the same routine, BaseFlag already has a descriptive name, so the first two stand out. I will rename them dbNameParam and pathParam. The parameter names, types, sizes, values and the order they are added stay as they are. That order matters for OleDb, which binds parameters by position, so I must not reorder or merge them.

This fits a wider naming cleanup. Nearby admin code also swaps unclear names for descriptive ones, such as categroy, addFlag and ss. Nothing outside this try block refers to these locals, which I should confirm with a quick search. No new test is needed beyond a successful build. Existing use of the procedure should still return the same "@flag" output.